The backpack window sorts every item into the same category, whatever type the item's own config gives it, so tabs do not separate items. When the player's package is empty, the window also fills it with ten sample items that then look like real possessions. The window should group each item by its own configured type and show an empty package as empty.

In Refresh, m_totalItems is not a copy. It is the host's dictionary from ClientManager.Instance.Package. When that dictionary has no keys, CreateFalseData adds its sample items straight into it. That means development data leaks into the real package for the rest of the session, and any other code reading Package sees it too. I am dropping the call rather than copying the dictionary first, because an empty package should simply show no groups. I will keep CreateFalseData for development use and update its summary to say Refresh does not call it.

The grouping bug comes from reading config.ItemType, which is one value on the overall config. It should come from packItemTypeCfg, the per-item entry looked up by nStaticId. That entry has no type yet, so BackpackItemsDetailsConfig needs an ItemType field parsed from each JSON entry, defaulting to 0 when the key is absent. Items missing that key will land in group 0. A static id that is absent from config.Items still goes to the indexer unguarded, as before, so I am leaving that as it is.

A test should check three things. First, two items whose configs carry different ItemType values end up in separate groups. Second, refreshing with an empty package leaves Package with no keys and m_totalPackageItems empty. Third, a category with no items gets no group.